The notes list query is built wrong. When RecordNum is null, the HAVING clause puts the firm and financial-year conditions side by side with no AND. In the other branch, the firm filter is tacked on after a GROUP BY. In both branches the firm number ends up appended to the ORDER BY. The list should load only the current firm's notes, ordered by NotesPrefix.

In the RecordNum == null path, strSQL gets "HAVING Firmnumber=<n> Financialyear=1". That is invalid SQL because the two predicates have no AND between them. Both paths also pass " Order By NotesPrefix <firmnumber> " to DBHelper.QueryCreator, which turns the ordering into "NotesPrefix 5" or similar. That is probably a syntax error too, and in any case it is not the intended sort. In the other path, " WHERE FIRMNUMBER=... " is appended to the end of strSQL. The base query contains a "GROUP BY " (the Replace relies on that), so the WHERE lands after the grouping, which SQL does not allow.

The fix for the first path is to insert the missing AND. For the else path, I will move the WHERE into the query by replacing "GROUP BY " with "WHERE FIRMNUMBER=<n> GROUP BY ". That way the filter sits before the grouping, and I avoid restructuring the base SQL string. This only works if the base query has exactly one "GROUP BY " and no WHERE of its own, which I should check where strSQL is built. The ORDER BY should become just " Order By NotesPrefix ". A test should assert the final SQL text for both branches and confirm it runs and returns only the current firm's rows, sorted by prefix.